Two camera and movement bugs need fixing. Rotating the camera with SetCamAngle can spin forever, because floating-point steps often never land exactly on the target angle and the coroutine may then never finish or fire its callback. Separately, the right stick ignores input pushed straight along a single axis, so the player can't walk in pure forward, back or sideways directions.

SetCamAngle adds a tenth of endAngle to transform.localEulerAngles each step and loops until the angles equal endAngle exactly. After ten float additions the sum is often slightly off. Unity also likely normalizes euler angles into a 0–360 range, so a negative target never compares equal either. In those cases the loop never stops. The intent is clearly ten steps, so I'll use a fixed loop of ten iterations instead of an equality check. A tolerance check would be the other route, but it keeps the wrap-around problem. The final angle can end up a hair off endAngle. That seems acceptable, though snapping to the target afterwards is worth weighing. A test should confirm the coroutine ends after ten steps and that the action runs.

The walking check requires m_RightScrollValue.x and .y to both be non-zero. Changing the && to || lets movement start when either axis is non-zero. A test should confirm that pure single-axis input now moves the target, and that zero input still does nothing.